The formula cell context keeps the workbook's 1904 date-system setting in a field named `Html4Colors`. That name has nothing to do with colors. Anyone reading date conversions, NOW/TODAY, or value coercion in formula functions is misled about what the flag controls. The field should carry a name that says it is the 1904 date-system flag, with no change in behavior.

TFormulaCellContext sets its bool from `Endpoints.OptionsDates1904` in the constructor. When the workbook is null the flag stays false. `GetItemById` sets it again from `Sequence.OptionsDates1904` when the workbook is swapped. Every consumer passes it as the date-system argument. That covers `FlxDateTime.ToOADate(DateTime.Now, ...)`, the `IsTypeFunction` coercion helpers such as `ReadFile` and `TryHandleChar`, and the various comparison and financial helpers. So the value is right, and only the name `Html4Colors` is wrong. I rename it to `Dates1904` to match the option it mirrors.

Because the field is internal, a plain rename is enough; no compatibility alias is needed. Every reader across the function implementations has to switch to the new name in the same change, or the build breaks. I'll let the compiler find any stragglers in files I haven't touched yet. The constructor's null-workbook guard and the shallow clone behavior stay as they are. Tests should pin down that a 1904 workbook still gives the same NOW/TODAY serials and date coercion results, and that a null workbook still gets false.